This weather, fence, shader and item-equipping code is hard to read and maintain. The rain routine's method name is misspelled. Local variables and parameters carry meaningless names such as numbered shader slots, a single-letter item id, a flag called i2 and a wall instance called fff. The Japanese full-name builder also concatenates a pointless empty string. Anyone touching outfits, ribbons, headphones or outline toggles has to decode what each variable means first. I want the names to say what they hold. In-game behaviour, including weather, fences, shaders, equipped items and displayed names, must stay exactly the same.

The class mixes several jobs. It switches weather, builds the stone fence ring from a wall prefab, and swaps material shaders for snow and outlines. Through setLockItems it applies unlocked items to the player in slot 2. None of this is broken. The problem is that the names hide intent. setSnow and setOutline look up shaders into shader1 through shader6, so every assignment has to be checked against the Shader.Find strings to tell the plain shader from the outline or snow one. The fence builder loads the prefab into fen2 and instantiates fff. setLockItems takes an int called b, and the ribbon block's "should I equip" flag is i2. The rain method is spelled Rainny.

I am renaming only, so the work is purely mechanical. The shaders become diffuseShader/snowShader, regularShader/outlineShader, faceShader/faceOutlineShader and hairEyeShader/hairEyeOutlineShader, each pair matching its Shader.Find string. The fence gets wallPrefab and wall. The item id becomes itemNo and i2 becomes equip. Rainny becomes Rainy, and its one call site in the weather switch (the w == 1 branch) changes with it. I am not merging the many near-identical loops in setOutline into a helper, and I am not collapsing the repeated setupHair calls. Either would be a real improvement, but mixing restructuring into a rename makes review harder. The outline loops in particular cover separate material arrays, so it is easy to drop one by accident.

One change touches an expression. The Japanese branch of the name builder does getFname(no2) + string.Empty + getLname(no2). Adding an empty string does nothing, so removing it yields the same string. The comment there already explains that Japanese order uses no separator, so the code should show that plainly.

Edge cases for a rename are mostly about references the compiler can't see. Rainny has no access modifier, so it is private, and the compiler will catch any direct caller I miss. A string-based call such as Invoke, SendMessage or an animation or UI event naming "Rainny" would fail silently, though, so I still need to search the project and scene assets for that string. setLockItems is public. Positional callers are unaffected, but any caller passing b by name would break, which probably doesn't exist but needs a look. The doc comment on setLockItems and the comments inside it mention b, i2 and the example "b = 5 gives 14", so they must use the new names too. Otherwise they point at nothing.

I also check the arithmetic that depends on the id. itemNo - 31 picks the ribbon index, itemNo + 9 maps outfits 5..15 to cosNo 14..24, and itemNo - 15 picks the headphone prefab suffix and is stripped from the clone name. These expressions must keep exactly the same form with only the identifier changed. The ribbon logic depends on equip turning false only when the pressed ribbon was already worn, and that has to survive unchanged. Related files are getting similar renames (glasses/head in setupHair, the kuji fields), so this fits a wider cleanup pass.

A test should pin down behaviour, not names. For the Japanese branch, the built name should equal getFname followed directly by getLname, with no space. Pressing ribbon 31 twice should equip and then remove it. Pressing 33 while 31 is worn should leave only "ribbon 2". Headphone ids 17..21 should load Headphone2..Headphone6 under the plain name "Headphone". setSnow(0f) should restore Mobile/Diffuse, and any nonzero value should select Custom/Snow2 and set _Snow. Toggling environment.outline should flip every material array between its pair. Weather value 1 should still start rain with snow cleared.